The store tests reach the game and menus through long singleton chains such as `Manager<MenuManager>.Instance` and `Manager<GameManager>.Instance.Player`. Other test classes already use the short accessors their test base offers. The store tests should do the same, so the suites read consistently and are easier to maintain.

StoreTests derives from EconomyTest. In a few spots it still reaches through `Manager<MenuManager>.Instance.Messages.Current.Continue()`, `Manager<GameManager>.Instance.Player.InteractWithEntity(pillow)` and `Manager<MenuManager>.Instance.Menus.Current`. The sibling test classes, RemainingJobTests and NpcTests, are being moved to the `Game` member of GameTest, alongside the `Menus` and `Player` members that RemainingJobTests already uses. I assume EconomyTest inherits from GameTest, so those members should already be in scope here, but I still need to confirm it.

This is only a call-site rename. Behaviour should not change, because the shorthands probably just return the same singletons. The one awkward spot is `Menus.Menus.Current`. It reads oddly, but it is the faithful mapping of `Manager<MenuManager>.Instance.Menus`.

I am leaving `Manager<GameManager>.Instance.NPCs` and the DataManager lookups in this file alone for now. No test asserts anything new. The existing assertions on the shown message, the selected category and the buy menu are what check that nothing changed.